In the roof drawing, Undo and Redo restore the drawing, but the roof's underlying data (DachDaten), which the statics and the parts list read from, keeps the state from before the step. Reports can then disagree with what is drawn. After Undo or Redo, that data should match the restored step.

Right now ladeVerlauf only calls Roof1.importDatenAusDatenDachzeichnung with the stored step. That updates the drawing but leaves Roof1.DachDaten alone. If the user cuts all modules and then undoes, the drawing shows the modules again, while DachDaten.ListePVModule stays empty. The usual way DachDaten follows the drawing is Zeichnung.toDatenDachzeichnung(DachDaten, False, True), the same sync used after the module count changes. So I'll call that right after the import inside ladeVerlauf. That keeps the fix in one place for both directions instead of repeating it in einSchrittZurueck and einSchrittVor.

There is a catch. Both callers take their snapshot of the state being left by calling toDatenDachzeichnung(Roof1.DachDaten, …) just before ladeVerlauf. That result probably refers to DachDaten itself, and ladeVerlauf now writes into it, so the snapshot would be overwritten. Both callers therefore have to take .Copy of the result. A test should place modules, cut them all, and check that DachDaten.ListePVModule is back to the placed count after Undo and empty again after Redo.